In the block-table extraction routine, the iterator over the block table is named `block_table_idr`. The abbreviation is unclear and reads like a typo. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

`ExtractBlockTable` casts `block_table.newIterator()` to `OdDbBlockTableIterator` and stores it in `block_table_idr`. It returns early if that is null, then calls `start()` and loops with `done()` and `step()`. Inside the loop it reads `getRecordId()` into `obId` and opens each record as an `OdDbBlockTableRecord` for reading. The logic is fine. The problem is the name: "idr" doesn't clearly mean iterator, and a reader has to stop and work it out.

I'll rename the local to `block_table_iterator` everywhere it appears in this method. I'm leaving the null check, the cast and the loop structure alone, and I'm not rewriting the loop as a while, so the change stays purely cosmetic. The variable is local, so nothing outside the method refers to it. If other extraction methods in the file use the same "idr" shorthand, they probably deserve the same treatment, and that still needs a look. No new test is needed beyond confirming the project builds and the exported text output is unchanged.